The wand screen's options menu can crash or act on the wrong device. If the paired-device list updates before the device submenu exists, the refresh can fail. Selecting a leaf menu item that is not a device entry, or one whose position falls outside the current paired list, is treated as a device selection. Only real device entries should switch devices.

Right now the refresh path shows `_moreActionsItem` and then goes on to clear and rebuild `_subMenu` using null-conditional calls. Later steps, such as recolouring items through `SetMenuItemTextColor`, can still be handed a null item. That method carries a null guard for exactly this reason. I'd rather stop the refresh as soon as `_subMenu` is null, since `OnCreateOptionsMenu` probably builds the menu and colours it later anyway. With that early return in place, the guard inside `SetMenuItemTextColor` becomes redundant. I'll remove it so the method assumes a real item, though I still need to check that no other caller passes null.

In `OnOptionsItemSelected`, any other item without a submenu falls into the device branch, and `item.Order` is used directly as an index into `PairedWandDevicesList`. That breaks for leaf items outside the device submenu and for stale orders after the list shrinks. I'll require that `_subMenu.FindItem(item.ItemId)` finds the item and that `Order` is at least 0 and below the list count, treating a null list as empty. Tests should cover three cases: a non-device leaf item, an order equal to the count, and a null list. None of these should change the device.